Printed and exported parameter tables come out wrong. In the text export, every row's Value field shows the same text instead of that row's own value, and the quoted text columns end with an extra quote that breaks the field layout. On the printed page, each row's value is not what gets checked, so the rule that blanks region or not-applicable values for parameter IDs 9011 and 9009 never applies. The table rows also print in the image font size instead of the cell font size. Each row should show its own correctly formatted value.

In the export loop, the Value column appends `_ParamValue`, which is one value held by the presenter, so every row gets the same text. The other text columns append an opening quote, the cell, and a closing quote. The Value column appends only an opening quote, so something after each column probably closes the field. If so, the text columns end up with a doubled quote. I'll make the Value column write `row[col]` and drop the trailing quote from the text columns so all quoted fields follow the same pattern. I still need to check the code that closes each field to confirm it adds the closing quote. If it does, the existing comment about quotes on both sides still holds.

In `PrintImageInToolFormat`, `_ParamValue` is set to an empty string before printing and nothing in the Value case assigns it. The check against `Resources.Region_AS` and `Resources.Not_Applicable` for IDs 9011 and 9009 therefore compares an empty string. I'll assign `_ParamValue = row[col]` at the start of that case so the check and the printed text use the current row. Keeping the field, rather than adding a local variable, leaves the rest of the case unchanged. The assignment means `_ParamValue` must accept an object, which its `.ToString()` calls suggest it already does. I'll also update the comment on the clearing line. The row text settings use `_PrintFormat.CellFontName` but `ImageFontSize`, so I'll switch the size to `CellFontSize`.

Tests should check that the export gives different rows different values and has no doubled quotes. On the printed output, a 9011 or 9009 row holding the region or not-applicable text should print blank, while other IDs with the same text should still print it.